The option menu screen still reaches the network manager and the attract input singleton through accessor names that the other screens no longer use. This screen should use the same shared accessors, so every screen reaches these singletons one consistent way and the project keeps building cleanly.

In INIT, this screen posts its request only while NetworkManager.Instance.IsRunning() is false, and then moves to WAIT. In MAIN, the first time _loadEnd is set and _initEnd is not, it clears isLockRanching through AttractInput.AttractUserInput.Instance, then re-enables the shop and sets up the return button. Other screens are being moved to NetworkManager.instance and AttractInput.AttractUserInput.Singleton, and they are dropping a mix of differently named accessors. If those old names go away, this screen probably stops compiling, so it has to follow the same names. I keep every condition, phase change and call order exactly as it is; only the accessor names change.

I am not adding a local alias or wrapper. The point is one shared way to reach each singleton, and a wrapper would bring back the mix. The lowercase instance form for the network manager matches the other screens. What I still need to check in the wider project is whether an old Instance accessor is used in places other than these two. A test should confirm that INIT waits while the network is busy and posts exactly once after it goes idle. It should also confirm that MAIN clears isLockRanching only on the first frame after loading ends.